The paged, sorted, filtered listing for BT users builds the same filter query twice, once to count and once to fetch the page. Both copies have to be kept in step by hand, and they can quietly drift apart, giving a total that doesn't match the rows returned. The total count and the page should come from one definition of the filter.

Right now the paging method for BTUsers writes out the full chain twice. One copy is the active-and-not-deleted predicate plus the dynamic "it." + whereColumn + " = @0" clause, used for count. The other is the same chain followed by OrderBy, Skip(pageIndex * pageSize) and Take(pageSize), used for the page. Nothing enforces that the two stay identical. If someone changes one filter and not the other, the pager's total disagrees with the data. Since IQueryable is composed lazily, I can build the filtered query once, call Count() on it, and then chain the ordering and paging onto that same object. Neither call changes the base query. Both still run as separate database queries, so behaviour stays the same. The null check on the result and the rest of the method remain as they are.

The same copy-paste pattern appears in the other PageSortWhere methods: projects, company types, user types, platform types, versions, issue resolution, categories and severity. I'll apply the same refactor to each of them. A test should confirm that count equals the filtered total regardless of page, and that the page contents and order are unchanged.